Row-level security on project jobs never refuses anything: every job is reported as allowed, even one whose security ID names a role the signed-in user does not hold. When security is enforced, such a job should be refused, and all other jobs should stay allowed.

Today `JobRLSAccessDenied` in the job repository simply returns false, as its summary says, so the job's JSECID is never looked at. I plan to find the master job row whose JNUM matches the requested job, using `PervasiveTable.SameValue` as elsewhere, and read JSECID as the role name. I'll read it from the raw `DataRow` rather than the `PJJob` entity, because the entity probably does not carry the security ID. Access is denied only when three things hold: JSECID is non-blank, `SecurityServices.EnforceSecurityRestrictions()` is true, and `CurrentUserIsRoleMember` is false for that role. That calls for imports of System, System.Data and Sage.Business.Security.

For edge cases, an unknown job or a table without a JSECID column gives an empty security ID and therefore no denial. A padded value is trimmed before it is checked. The test adds job "300" with JSECID "Managers" and turns on security with `company.Security()`. It then pins down that `PJJobRLSAccessDeniedAsync("300")` is true while "100" is still false, and the earlier refusals still hold.